Two cached system jobs have no test coverage. The first is labour pay processing for an employee's pay cycle. The second is listing the entities that belong to a zone. Both go through ServiceCache, which keeps data for the whole test run, so a regression could slip through unnoticed.

Labour pay should be stored as one row per trading day and job. The row should hold the summed cost of that day's shifts for the job, and shifts outside the pay cycle should be left out. Asking to process a date that falls in no pay cycle should fail clearly.

Listing a zone's entities should return each entity once, in ascending order.

The test class talks to the database through a small shared helper, Sql. It opens a connection, builds a text command through DataUtility.CreateCommand and calls ExecuteNonQuery. That works for seeding, but it gives me no way to read rows back. The labour pay job writes to a table rather than returning a value, so my test has to query what was stored. I'll turn the helper into a Function that calls ExecuteScalar and returns the result as Object. ExecuteScalar still runs the whole multi-statement batch. For pure DELETE/INSERT/REPLACE batches it just returns Nothing. The existing callers use Sql as a statement and ignore the value, so they keep working unchanged. I prefer this to a second read-only helper because one entry point keeps the tests uniform.

For labour pay I'm using a fresh entity, 412. ServiceCache holds data across the run, so sharing ids with other tests would leak cached state between them. The job appears to depend on the TimeandAttendancePayProcessing configuration. I set the global value to '0' and give entity 412 a template value of '1', then call ConfigurationService.ClearConfigurationCache for that setting. This means the job should only run because of the entity override, and no stale cached value can interfere.

The pay cycle runs from 2040-05-01 to 2040-05-14. On 05-02 I put two shifts on job 4000 at rate 20: four hours and two hours, which should total 120.00 and exercise summing within one trading day and job. On 05-03 I put a ninety-minute shift on job 4001 at rate 30, which should give 45.00 and checks fractional hours and a second job. On 05-20, outside the cycle, I add a shift on job 4000 that must not appear. I process at 5/5/2040 9:00 AM, a point inside the cycle but not its start. That probably checks that the whole cycle is resolved from any date within it.

To keep the assertion to one line, I read the rows back with GROUP_CONCAT ordered by TradingDay, each entry built from DATE(TradingDay), JobID and ROUND(ActualCost, 2). The expected string is "2040-05-02 4000 120.00,2040-05-03 4001 45.00". This depends on ActualCost rounding to two decimals in that text form, and on the driver returning the concatenation as a string rather than bytes. I still need to check both against the column type and connector. Assert.Equal will compare a String against an Object, which should resolve to value equality.

The last assertion processes 5/20/2040, a date covered by no PayCycle row for 412. It should throw InvalidOperationException. Without a cycle there is nothing to bound the period, and silently writing nothing would hide a setup mistake. Before processing I clear LabourPay for the entity, so reruns start from a clean table.

For zones, I seed EntityZone with entities 411 and 410 in zone 4010, and 410 also in 4011. GetEntityListByZoneID(4010) should return {410L, 411L}. I insert 411 first so the test pins down ascending order rather than insertion order. The extra membership of 410 in 4011 checks that other zones are filtered out. The Long literals match the element type the method probably returns, and I should confirm that. Zone ids 4010 and 4011 and entities 410 to 412 don't overlap the ids used by the existing tests.